The common collection base class has a GetAsDataSet method that returns null, so no collection (SMTP servers, IMAP mailboxes and the like) can be handed to data-binding or reporting code. It should return a DataSet holding one table, with a column for each public property of the collection's item type and a row for each item. Empty collections should still carry those columns.

Right now GetAsDataSet just returns null. The base class keeps its items in pArray, but it doesn't know their type. The concrete collections expose a typed indexer, though, so I can reflect on GetType().GetProperty("Item", new[] { typeof(int) }) and take its PropertyType. That gives the right columns even when the collection is empty, which inspecting the first element would not. If no such indexer exists, I fall back to object. Any properties that take index parameters get skipped, because they can't be read without arguments.

Column types come from Nullable.GetUnderlyingType(...) ?? PropertyType, since DataTable rejects Nullable<T> columns. A null value goes in as DBNull.Value. Enums keep their enum type, so a cell can be cast back. The table is named after the item type. For the test, I'll fill an SMTPServerCollection with two servers, one with the full settings and one with only a name. I'll assert the sorted column names, the row count, a Port of 587, an AuthMode that casts back to CramMD5, and DBNull for the missing Account. An empty MailboxCollection should give zero rows but still have its three columns.